In the shop bonus animation, the sequence that only scales the bonus object up and then down is named `randomSpread`. The name suggests it does the random scatter movement, which it does not. Give it a name that says what it does, so readers don't confuse it with the movement path. The animation must behave exactly as it does now.

Right now the code builds two DOTween sequences. `mainPath` holds the movement: a `DOMove` toward `bonusPos` plus a random offset from `insideUnitCircle`, with a random delay. The second sequence is called `randomSpread`, but it only appends two `DOScale` tweens: up to 1.2 times the starting x scale, then down to 0.5 times, each lasting 0.5 seconds. Nothing in it is random and nothing in it spreads. The comment above it already says it is a scale sequence running alongside the movement, so the name contradicts the code next to it.

I'm renaming it to `scaleSequence`. The matching animation code in the other shop file uses the same name for its scale-only sequence, which was `bonusPath` there. That keeps the two consistent. This is a local variable, so nothing outside this method should reference it. I'll still check the rest of the method for any other uses of `randomSpread`. Tweens, timings and easing stay the same, so behaviour doesn't change and no new test is needed beyond confirming it compiles.